When the DYMO label software or a printer is missing, printing from the add-in fails badly. The SDK cannot start, and the exception escapes the print routine. The user gets no useful message, and nothing is left in the trace to explain what happened. Printing should fail gracefully in this case. The cause should always be traced, the print should be reported as not done, and the user should see an explanation when the add-in's setting for showing printer errors is on.

Today PrintLabels creates a DymoAddIn and a DymoLabels, checks that a most recently used label file exists and can be opened, and then prints one copy per address inside a single print job. The only failure it handles is a missing label file. In that case it traces a warning and, if _initParams.showNoPrinterError is set, shows a message box. Nothing guards the SDK calls themselves. When the desktop label software or a printer is absent, constructing the SDK objects or calling into them probably throws. That exception leaves PrintLabels unhandled and lands on whoever calls this partial method.

I want the whole body wrapped in a single try/catch on Exception. The catch traces an error with the exception message, forces printed to false, and, only when showNoPrinterError is on, shows a message box that includes the message. That follows the existing no-label branch. Catching only COMException is an option I'm rejecting. The kind of exception the SDK raises when it can't start is unclear, and this is the last line before the host, so catching broadly is the reasonable choice here.

There is one edge case. An exception can be thrown after StartPrintJob but before EndPrintJob. printed may already be true at that point, so setting it to false in the catch matters. The print job is also left unended, and I'm not trying to clean that up here. The early return for a missing label keeps working unchanged inside the try. A test should simulate an SDK that throws and check three things: printed comes back false, an error is traced, and a message box appears only when showNoPrinterError is set.